The shared tools file still carries a string-to-enum helper, `ParseEnum` in `ERP.Entities.Tools.Extensions`, that is probably unused. It is a second way to turn text into enum values. I want it gone so the file holds only what the project actually relies on.

Today `StringEnumExtensions.ParseEnum<T>` works in four steps. It trims the input and parses it with `Enum.TryParse`, ignoring case. It then rejects values that `Enum.IsDefined` does not accept. Any failure, including empty or whitespace input, throws an `ArgumentException` with a Spanish message. The helper is the only member of the `ERP.Entities.Tools.Extensions` namespace block in this file. I am dropping the whole block rather than keeping an empty namespace or marking the method obsolete, because an obsolete method still leaves an extension hanging off every string.

Before deleting it I still need to search the solution for callers and for `using ERP.Entities.Tools.Extensions` directives. A using for a namespace that no longer exists probably breaks the build unless something else still declares it. If a caller does turn up and moves to `Enum.Parse`, two details would change. The `IsDefined` check rejects numeric strings such as an undefined number, which `Enum.Parse` accepts. The exception message would also differ. The build itself is the main check, along with removing any unit tests that target this method.